Saving the service settings and opening them again loses the default access rights given to new clients: every other advanced option comes back, but that one returns empty. It should survive a save and reopen like the rest. Opening the settings file should also not keep it open, so later saves, backups or deletions of it are not blocked.

When `Save` fills `saveFile.advanced`, it copies power management, UPnP server and UPnP forwarding from the live state, among others. It never copies `IxledorNOWService.DefaultClientAccessRights`, even though `AdvancedOptions` now has a `defaultAccessRights` field. The fix is to copy that value alongside the others before `serializer.Serialize`. The load path in `OpenSettingsXml` should set the value back on `IxledorNOWService` when it applies the advanced options, but I still need to check that it does.

`OpenSettingsXml` and `OpenSettingsXmlOld` both open the file with a `StreamReader`. If `Deserialize` throws, for example when the new-format reader fails and we fall back to the old format, that handle probably stays open until collection. That could get in the way of the backup copy made during save, or of a test deleting Settings*.xml. Reading the whole file with `File.ReadAllText` and deserializing from a `StringReader` releases the file right away, without restructuring the methods into using blocks. A round-trip test should set every value, save, check that Settings_bak.xml exists, reset, reopen, and assert each value comes back, access rights included.